The synchronization list adapter imports the AldeLin.X.Common namespace only for the selector-applying helper on each row view. That namespace should be dropped from this file, together with other unused imports across the project, while rows keep exactly the same selector highlight behavior.

When the adapter builds a row, it sets the top margin from the page style's cell separator. It then calls the ApplySelector extension on convertView with Resource.Id.Selector. After that it sets ContentDescription to item.FirstLine and updates the status icon. As far as I can tell, that extension call is the only reason the file imports AldeLin.X.Common. I want to cut that coupling instead of carrying a namespace import for a single call. The same selector logic is reachable as a static ImageLoader.ApplySelector, so I'll call it directly with the view and the same resource id and drop the import. I still need to check that ImageLoader resolves through one of the remaining imports, probably AldeLin.Utils or AldeLin.Utils.UI.

Behavior should not change. The view and the id passed in are the same, and the margin, content description and status icon steps stay as they are. The rest of this cleanup removes unused usings in other files. Separately, I'll look at the signature file, where the JPEG stream's open mode moves from ReadWrite to WriteNew. The file has to compile without AldeLin.X.Common. A check should confirm that a pressed or selected sync row still shows the selector drawable, and that a recycled convertView keeps it.